Several test classes each keep their own copy of the code that fills in and accepts the file dialog an import shows, and their own copy of the code that writes a temporary .xls sheet. These copies differ in small ways and drift apart. Tests should use one shared way to do each job, so that the dialog handling behaves the same in every test.

In this test class, the upload flow relies on PosConfirmTests.WhenOpenDialogOpens to type the PDF path into the open dialog and confirm it. That helper starts a timer that polls for a form whose type name contains "FileDialog" or "DialogForm", sets every editable ComboBox to the path, and clicks the button whose text is "Open". WorkCodeImportTests has a near-copy of it that clicks the dialog's AcceptButton instead. ClientPubLoginLogTests already has a WhenSaveDialogOpens helper that takes the button caption, so passing "Open" lets that one helper also serve open dialogs. Building on it avoids choosing between the two diverging copies, and both copies can then be deleted.

I need both calls here to switch over: the first upload and the second upload after the save. The expected FILE_NAME stays "131000001_021.pdf". Every other caller of the two removed helpers, and of Workbook and SheetFile, has to move too. The sheet writers move to NetWorkCostImportTests.Sheet, and the unused NPOI using goes away. The existing assertions on gridUpload should still pass once this is done.